The installation-deletion flow in InstallationDetailModuleViewModel is hard to follow because its methods and comments describe other work. They talk about applying settings, loading the installation, reloading the device list and republishing a channel, when the code actually checks reachability, deprovisions devices and hubs, and completes the deletion. Readers misjudge what runs when and what a retry does. The names and comments should describe the deletion steps as they really are, with no change in behaviour.

Today, when a StatusChanged result arrives, LoadInstallationAsync calls ApplySettingsAsync(true), unless the check failed and the user picked anything other than IGNORE. That method removes the virtual devices. Its bool then decides between DeprovisionDevicesAsync, which really handles hubs, and CompleteInstallationDeletionAsync. The async void ApplyChangesAsync logs the InstallationDeleted event before the work starts. In the branch shown, it then calls ApplySettingsAsync(false). It is also what "TRY AGAIN" re-runs. None of these names match what the methods do. The comments about reloading the device list and republishing the channel are just as wrong. The FlagMessage comment says a channel is published, when the next call completes the deletion.

I'll rename the methods: ApplySettingsAsync becomes DeprovisionDevicesAsync(bool deprovisionHubs), the old DeprovisionDevicesAsync becomes DeprovisionHubsAsync, ApplyChangesAsync becomes StartInstallationDeletion, and LoadInstallationAsync becomes OnDeletionCheckCompleted. Renaming alone is safer than restructuring, because the branching and the retry path stay exactly as they are. Every caller and the StatusChanged subscription must be updated together. The comments should describe the new names and the actual next step. ApplyChangesAsync is public, so other callers outside this partial class probably need a check. No behaviour should change. A test should pin down the order of the steps: devices are removed, then hubs or completion depending on the flag, and TRY AGAIN re-enters StartInstallationDeletion.